When the registration report fails on first start, it is queued and resent on the next start. After that resend is accepted, the registration stays in the saved queue and keeps being resent. The same happens to any parameterised report that was already waiting. A report that has been accepted should leave the queue completely, and other waiting reports should be kept. Each report should appear in the queue at most once.

Both senders read the saved queue under saveStr into `queued`. They append `parm` only if `queued.Contains(parm)` is false. That is a substring test, so a report that merely appears inside a longer item counts as already queued. The bigger problem is when the report really is already in the queue from an earlier failed start. Then `queued` still holds it. The comment says that after an accepted reply the queue is deleted and the earlier reports are saved again. That re-save probably writes `queued` back, so the just-accepted report is restored and is never cleared. The test pins this down: after an offline first start, saveStr equals exactly GetDianxinParm(). After a successful second start, saveStr must be gone.

I'll rebuild `queued` by splitting on '|' and dropping items equal to `parm`, plus empty items. Then I'll save `parm` once at the end. This keeps the remaining reports in order, compares whole items instead of substrings, and means the re-save never brings back the accepted report. I'll do the same in both the parameterless and the parameterised sender. `Array.FindAll` needs `System` imported, which still needs a check. An empty stored string splits to a single empty item, which the filter drops, so the first queued report is saved without a leading separator.